Companion DPS goes wrong in two ways today. A companion that falls asleep and is then woken up does not get back the DPS it had before it slept. Taking one companion out of battle can also change another companion's DPS. The fix should make waking restore a companion's DPS exactly, and make removing one companion leave every other companion's numbers unchanged, so the values players see stay stable and correct.

When a hero's spirit runs out it sleeps. Its sleep is passed on through PlayerData's OnSleepInBattle, which probably drops the hero's own skill buffs, and its dpsShow falls. The wake path in SpirtLogic clears m_NeedRecoveFull, consumes the AwakeSpell resource and syncs spirit HP, but nothing is passed on. So the buffs are never added back. I'll fire OnSleepInBattle with the type ID on wake as well, the same way sleep is passed on. The handler probably needs to look at the hero's state to tell a sleep from a wake; that still needs a check. The second problem is in BuffLogic's removal. It matches on type and value only and keeps the last match. When two heroes have buffs with the same type and value, removing one hero can take the other hero's entry. Adding m_Data (the owning hero) to the match in both m_BuffList and m_SelfBuffList fixes this without reordering anything. Two entries that are truly identical still lose the later one.

I'll add two tests. The first levels up hero 1 and drains its spirit until it sleeps, then checks that dpsShow has dropped. It then taps the wake button and confirms, and checks that DPS equals the value from before the sleep. The second puts heroes 1 and 2 in battle, taps hero 1's Status, and checks that hero 2's dpsShow is unchanged.